The Winforms screens need a product look-up that searches by code or by name, with "*" as a wildcard. A single match should come back at once, several should open a chooser, and none should return nothing. A variant must also include inactive products. The business layer's product class does not yet expose these four searches, so the UI side has nothing to call.

The business-layer Productos class in Ixmezo.Negocio.Sistema is a thin facade over Ixmezo.Datos.Sistema.Productos. It already offers Consultar and gasto-specific searches such as ConsultarGastoCodigo, but it has no plain code or name search. It also has no search that includes inactive products. The new Winforms helper and frmConsultaProducto need four searches: by code, by name, and each of those across active and inactive products. I am adding ConsultarCodigo, ConsultarNombre, ConsultarCodigoActivosInactivos and ConsultarNombreActivosInactivos. Each one delegates to the data layer and wraps any exception in NegocioException with its message, the same try/catch shape the existing methods here use. Keeping that pattern gives callers one exception type.

The wildcard handling stays out of this layer. The caller appends "*" and converts "*" to "%", so these methods pass the string through untouched. The matching data-layer methods on Ixmezo.Datos.Sistema.Productos still need a look to confirm they exist with these names and do the active/inactive filtering. A test should check that each method returns the data layer's list unchanged and that a data error surfaces as NegocioException.